The partial files of CardReaderController call their shared helpers by inconsistent names. The helper that sends a channel control code back to the reader is being renamed, so this file's packet-handling paths must follow it. The build should pass and the resend and data signalling should behave exactly as before.

In this file, the packet-handling code signals the reader through SendControl in four places. It sends Channel.Resend when a packet is shorter than payloadLength + 6, so a split reply is dropped instead of joined with the next one. It sends Channel.Data when the reader itself asks for a resend. It also sends Channel.Resend from two fallback else branches further down. The helper is being renamed across the partial class, probably where it is defined, just as logDebug becomes Log in the sibling file. These call sites would then stop compiling.

I could keep a forwarding SendControl wrapper, but that would leave two names for one operation. Instead I update each call and keep the Channel argument at every site, so behaviour does not change. I also add the same type alias the sibling file gains at the top. A using alias is not resolved through the other using directives, so I still need to check that CapkRecord resolves on its own. A test should confirm that a truncated packet still produces a Resend code and that a reader resend request still produces a Data code.